After a cart minion (ShieldEnemy) is stomped and the level is restarted, the minion can no longer be stomped: its weak spot is gone for good. A restarted level should behave like a fresh one, so the cart minion must be stompable again on every run, with each stomp counting toward the cart-jump mission.

Right now, when the hero lands on the weak spot, ShieldEnemy turns its effect on and then calls DestroyObject on WeakSpot.gameObject. That prevents a second stomp in the same run. The comment next to it already admits the flaw: ResetState does not recreate the weak spot. ResetState re-registers with levelManager, hides pEffect and puts the model back at initModelTransform, but the weak spot object no longer exists. After PrepareStartLevel the minion therefore has nothing to stomp. Rebuilding the weak spot in ResetState is one fix, but it needs a prefab or a copy of the original setup. A simpler fix is to keep the object and only deactivate it with SetActive(false) on the stomp, then SetActive(true) in ResetState. I also need to update the comment.

The test should stomp the same minion twice, calling PrepareStartLevel and putting the hero back at the origin between runs. On each run it should check that "Dead Jump" is set and that total_cart_jumps_for_mission equals the run number. That proves the second stomp both lands and is counted.